Several test classes each keep their own private copies of the same small helpers. These helpers make a body hard to kill, work out a hit's damage as a share of the attacker's damage stat with any crit taken out, list those shares per attacker and victim, find a crew drone by name, and look up a state machine. The copies have already drifted: one rounds the share and another does not. I want one shared version of each in the common test harness, used by every test class, so new tests stop copying them and the assertions stay consistent.

Right now the team-wingmen tests define three of these helpers privately. `Sturdy(x, z, y, health)` spawns an enemy through `Game.Enemy`, sets `baseMaxHealth`, calls `RecalculateStats` and resets health. `Share(DamageReport)` divides the hit's damage by the attacker's damage, divides again by `critMultiplier` on a crit, and rounds the result to three places. `Shares(attacker, victim)` filters `Game.Hits` by attacker and victim and maps each hit through `Share`. The coach tests carry their own `Share` and `Shares`, plus a `Crew` lookup. The hard-hat tests have a `Sturdy` with health fixed at a million and a `Machine` wrapper around `EntityStateMachine.FindByCustomName`. The two `Share` copies differ in one detail: the wingmen one rounds inside `Share`, and the coach one rounds only inside `Shares`.

I'm moving these helpers onto `Game`, next to `Press`, `Enemy` and `Hits`. `Game.Sturdy` takes a body and an optional health that defaults to 1e6, so the hard-hat call sites become `Game.Sturdy(Game.Enemy(...))` with the same result. In this file I keep a local `Sturdy(x, z, y, health)` as a one-line wrapper over `Game.Sturdy(Game.Enemy(x, z, y), health)`, because many call sites pass coordinates and a custom health, and spelling out the nesting at each one would only add noise. The local `Steps`, which calls `World.Run`, stays as it is. Every call to `Shares(...)` in the galley, striker, referee and boxer tests becomes `Game.Shares(...)`.

For the shared `Share` I take the coach form, which does not round, and do the rounding inside `Shares`. That suits callers such as the coach test that pass a precision to `Assert.Equal`, and it keeps the raw value available. The one place here that compares a single unrounded share is the soccer-ball full-damage assertion. It uses `Assert.Equal` with no precision against `FullDamage + ExtraDroneDamage * extra`, so it needs an explicit `Math.Round(..., 3)` around `Game.Share` to keep its current meaning. If I forget that, float noise from the damage division would probably make an exact comparison fail. The `Shares` arrays keep rounding to three places per hit, so the expected arrays built from the damage coefficients do not change.

`Game.Crew` differs slightly from the coach copy. It looks through `owner.GetMinionBodies()` instead of scanning `CharacterBody.instancesList` for a body of the same team that is not the coach. For the referee drone spawned with the coach's crew this should find the same body, since those drones are probably the coach's minions. I still need to check that the complain-to-the-ref test keeps passing, because a drone that is not registered as a minion would now throw out of `First`. I'm also adding `Game.Machine` so the hard-hat tests can use it, and a `Game.Steps(seconds, each)` loop. The hard-hat class keeps its own `Steps` for now, because its bound subtracts 1e-3 from `seconds` and the new one does not. Making them share one would change the step counts those tests rely on.

Once the helpers move, the `System.Linq` usage in this file may shrink, so I'll check for unused imports. The other test classes that are not open here, and that probably copy the same helpers, still need a look.

No new behaviour is being tested. What matters is that every existing assertion still holds with the same expected numbers. That covers the galley's harpoon, broadside, broadside, anchor sequence, the striker's tackle and soccer-ball shot, the referee's flag and red cards, and the boxer's punch-and-uppercut and guard counter. In the coach tests it covers the toss and finisher shares and the yellow-card share to three places, and in the hard-hat tests the stun and blowtorch results on the sturdy enemy.